When the master sends updates to the clients, or updates the clients' information, a reply shorter than five characters (for example an empty answer) goes unreported. Every reply that does not begin with "*OKI*" should log the matching failure message so that remote update failures stay visible.

In talsaromain, the check after phase 31 (master sending an update to the clients) and the check after phase 30 (master updating client info) only log a failure when answer31 or answer30 is at least five characters long and its first five characters are not "*OKI*". The length guard is there so that Substring(0,5) does not throw. Because it is joined with "and", a short or empty reply, which is probably the most common sign of a failed request, skips the log entirely and looks like a success.

I'll flip each guard to "length under 5, or prefix is not *OKI*". The short-circuit still protects Substring, since it only runs once the length is at least 5. I thought about StartsWith("*OKI*"), but keeping the current shape keeps the change small. Both sites share the same pattern, so I fix both. A test should cover four replies: an empty string and "OK", which must now log, "*OKI*" followed by text, which must not log, and a long reply with a different prefix, which must still log. A null answer would still throw on Length, so how these fields are initialized still needs a look.